The self-test code that builds a stone wall for the placement overlap check sets the wall's yaw from FishWater, a water-height value. Its angle should be a fixed, readable number, so that retuning the fish water level cannot quietly rotate test geometry.

Right now the overlap scene spawns "stone_wall_2x1" at wallAt plus an offset of 0.6 m and 0.3 m. It turns the wall with Quaternion.Euler(0f, FishWater, 0f), so the yaw in degrees is whatever the water height happens to be. The number is probably 30, which looks like why it was reused, but the two have nothing to do with each other. The comment says a ghost aimed at wallAt must overlap the wall. If someone changes FishWater for fishing depth, the wall turns, and the overlap could weaken or the screenshot framing could shift without anyone noticing.

I'll write the angle as a plain 30f. A new named constant is an option, but the same misuse appears elsewhere as distances, timeouts, offsets and other angles. Literals there are clearer than one more shared name. The other self-test sites get the same treatment. Depth keeps FishWater, since there it really is the water height. The test should check that the ghost at wallAt still overlaps the wall at a 30° yaw.